The language manager in the MLan namespace keeps its language-changed callback in a private field whose name is misspelled as "languange". It works, but it reads badly, makes searching awkward, and doesn't match the clean-up of unclear names going on across the project. The field should carry a correctly spelled name, and behaviour should stay exactly the same.

The class stores the delegate passed to OnInit in a private field named languangeChangedCallback. It assigns the field before SupportTableInit and the language switch, so content gets the system language right away. OnRelease clears the field to null, and ChangeCurrentLanguage calls it after base.ChangeCurrentLanguage has stored the id, but only when the field is not null. The only fault is the spelling. I'm renaming the field to languageChangedCallback rather than, say, replacing it with a C# event, because a rename keeps the single-subscriber overwrite semantics, the null guard and the call order exactly as they are.

The field is private, so the four uses in this class should be the only references. I'll still probably search for reflection or serialized references by the old name. The public delegate type LanguageChangedFunc keeps its name. A test should check that OnInit delivers the language id to the callback, that ChangeCurrentLanguage invokes it, and that after OnRelease nothing is invoked.